Two level test setups, one in LevelJobsTests and one in MenuTests, each repeat the same six lines that attach ShowScoreItems to the score UI and wire up its labels. The copies can drift apart. The wiring should live in one shared place, so each test gets an identical score window and future fixes happen once.

Today each of those setup lambdas adds ShowScoreItems to scene.UI.ScoreUI itself. It then fills ScoreLabel, BestScoreLabel and AppraiseLabel from the "Score", "Best" and "Grade" parts, and KillPercent from the "Kill" part, which is a PersentAnimation. Last, it gives KillPercent its own UILabel added on the same game object. Both tests carry the same text, and anyone adding another level test would copy it again. The wiring only uses the scene's UI and the static Part helpers, so it belongs on LevelScene as an instance method next to Part.

I'll add AddScoreItems to LevelScene and have both lambdas call scene.AddScoreItems() in place of the inline block. Order inside each lambda stays the same. In LevelJobsTests the call still follows the CameraControl speed tweak. In MenuTests it still comes before the StrengthenUI setup.

Nothing should change in behaviour. The existing tests are the check: the CitieTipUI wait loop in LevelJobsTests and the MenuTests flow should run exactly as before. Other tests that build ShowScoreItems by hand could probably switch to the helper too, but that still needs a look.